In the data exchange view, entries that share exactly the same document timestamp are treated as equal by the sort, so their relative order is left to chance. I want such ties to be settled by the rest of the sort's criteria, in all three orderings including the newest-first one, so lists display in a stable, predictable order. Entries with different timestamps, or with no timestamp, should sort as they do now.

Each of the three comparers has the same shape. When x has a DocumentTimestamp and y also has one, it returns DateTimeOffset.Compare directly; in the third comparer the result is multiplied by -1 so later times come first. When x has a timestamp and y does not, it returns -1, and the case where x has none is handled in the else branch. The catch is that a timestamp comparison of 0 is returned as final, so equal timestamps never reach the comparison logic that probably follows the timestamp block. Sorting two such entries then depends on the sort algorithm rather than on the data.

I keep the existing branches and only stop returning when the timestamp result is zero. A nonzero result is still returned at once, and the -1 for "x has a time, y does not" moves into an explicit else, so its meaning is unchanged. In the first and third comparers I reuse the existing result variable. In the second I use a separate local, timeResult, because it is not clear that a suitable variable exists there. I still need to check that the code after the timestamp block in each comparer gives a sensible tie-breaker and always returns. Tests should cover two entries with identical timestamps ordered by the secondary key, in each comparer including the descending one. They should also cover differing timestamps keeping their current order, and entries without a time still going last.